When text is wrapped, explicit line breaks inside a word are not kept as written. A single break between two parts can vanish, and a run of breaks comes out with the wrong count. Wrapped text should keep exactly the breaks the author wrote, so layouts and line counts stay correct.

Today each word in the wrapping loop is split on '\n', and only empty parts produce breaks. Each empty part appends "\n\n", bumps multiplier twice and resets currentLineWidth. Non-empty parts go straight to the measuring branch. So "a\nb", which splits into two non-empty parts, gets no break from this code at all. "a\n\n\nb" has two empty parts and gets four breaks instead of three. The old comment's idea that an empty part means exactly two breaks holds only for a doubled break.

The fix comes from how Split works: every part after the first was preceded by exactly one '\n'. So for j > 0 I append one "\n", increment multiplier once and reset currentLineWidth. Then, as a separate check and not an else, I measure and place the part only if it is non-empty. An empty part then naturally stands for a blank line. A leading break gives an empty part 0 that adds nothing, followed by one break. A trailing break gives one break and an empty last part.

Tests should check that "a\nb" yields one break and "a\n\n\nb" yields three, with multiplier matching the break count. They should also check that a long part after a break still wraps against maxLineWidth from a zero line width.